The two StartLiveVideo overloads on the services interface default streamType to BitStreamTypes.Smooth. That name no longer matches the stream-type vocabulary the rest of DataCore is moving to. Callers that omit streamType should still get the low-bandwidth sub stream, under the current member name.

Both StartLiveVideo declarations, the plain one and the one taking a VideoStreamMode, default streamType to BitStreamTypes.Smooth. In the files changing alongside, other enum members are being renamed to newer names: DeviceStates.Default becomes Unknown, Connect becomes Online, Cultures.Chinese becomes zh_CN, and the Definiens types move to WELTEVIA.Fenrolia. I read Smooth as the old name for the secondary, low-bitrate stream, so the intended default is BitStreamTypes.Sub. I am changing only the default value. The method signatures and parameter order stay as they are.

Default parameter values in C# are baked into each call site when it compiles. Every caller that leaves out streamType therefore has to be recompiled to pick up Sub. Any implementing class should declare the same default so behaviour doesn't depend on whether the call goes through the interface. I still need to check whether the implementations use Smooth anywhere. A test should confirm that calling StartLiveVideo without streamType requests the sub stream from the plugin.